The AT-command wait on the 894D forms (base, S2 and S3) needs a pinned-down behaviour for a device whose reply keeps trickling in past the initial grace period and then goes quiet without ever sending OK or ERROR. The wait should give up and report failure once the reply stalls, not hang until the full timeout or longer. A regression test should guard this on all three forms.

AtCmdIsOK waits for "OK" in strComRecv and takes a timeout. The form also holds a mustHaveDataTime grace period, which probably bounds how long it waits for the first bytes. The risky case is a partial reply like "\r\n+CSQ: " that keeps growing after the grace period and then stops with no terminator. Because data did arrive, the grace check no longer applies, and whatever stall handling comes after it has to end the wait by itself. I want a test that shows the call returns false and does not block.

I am adding only a test here. It is a theory over Frm894D, Frm894D_S2 and Frm894D_S3 against a StandIn device. I seed strComRecv, call AtCmdIsOK("OK", 2000) on a background thread, and append a byte every 50 ms for 2×grace+500 ms, so the trickle runs well past the grace period, and then go silent. The assertions are that the thread joins within 3000 ms and that the result is exactly false. The join limit allows for timing slack on slow machines. If the test fails, the wait logic in the forms needs a look next.